Unassigning a load from one breaker removes the wrong assignment record when the load sits on more than one breaker, for example a multi-pole circuit. Today the first stored row for the load is deleted, whichever breaker it belongs to. The row for the breaker being cleared can then survive while the load's row on another breaker disappears, and the stored assignments no longer match the panel. Removing a load from a breaker should delete only that load's row for that breaker and leave its rows on its other breakers in place. This applies to heater sets, design circuits and external load circuits alike.

The unassign path first finds the load's entry in the breaker's BreakerCircuitLoad and removes it. It then calls RemoveBreakerAssignment with just the load. That method checks whether the load is an IDesignHeaterSet, an IDesignCircuit or an IExternalLoadCircuit. For each one it takes the first row in the matching repository table (DesignHeaterSetBreakers, DesignCircuitBreakers, ExternalLoadCircuitBreakers) whose load ID matches, and removes it. The code comment even says only the first stored row is removed. A multi-pole load has a row per breaker, so "first" is arbitrary. The persisted row that gets deleted may belong to a breaker the user never touched. The in-memory breaker state and the repository then drift apart.

The caller already knows which breaker it is clearing, because it holds breakerId. The most direct fix is to pass that ID into RemoveBreakerAssignment and filter each Find by both the load ID and BreakerID. I could instead delete every row for the load, but that would drop assignments the user wants to keep on the other poles. I could also try to work out the breaker from the in-memory breaker object inside the method, but the ID is already at hand and is unambiguous. Keeping FirstOrDefault is fine, since there should be at most one row per load/breaker pair. The null check still covers the case where no row exists.

The method is protected virtual, so changing its signature breaks any overrides and any other callers. I still need to look for subclasses or other call sites in the project and update them to supply a breaker ID. Test doubles that override or verify this method will need the new parameter as well. The comment above the lookups should describe the new per-breaker behaviour.

A test should assign one load of each kind to two breakers and then remove it from the second breaker. It should check that the row for the second breaker is gone and the row for the first remains, whatever their storage order. A single-breaker case should still leave no rows for the load. Removing from a breaker that has no stored row should leave the tables unchanged.